When a certificate's municipality or municipal registration number is changed in the certificate settings form, the next NFS-e download keeps going on from where the old setup stopped. Documents for the new municipality or registration from the retroactive date onward are then never fetched. The next NFS-e pass should go back to the retroactive date whenever either value changes.

Today the save handler writes the selected municipality, its layout Id and the registration text through DownloadData.UpdateCertificateMunicipio, then stores the password, the phrase or login, and the "prestado" flag. It never touches the certificate's download position. So the NFS-e pass probably keeps the last date it reached for the old municipality or registration and carries on from there under the new one, skipping earlier documents. I compare the new municipio and txtInscMunicipal.Text with certificate.MunincipioName and certificate.InscMuninincipal. I treat a null stored value as an empty string, but not a null selection, so saving an unconfigured certificate with no municipality selected is still seen as a change. When either value differs, I call DownloadData.UpdateCertificate(certificate.CertificateID, null). That clears the stored date, and the next pass then probably starts again from the retroactive date.

I reset only on a real change, not on every save. Resetting each time would make every save re-download the whole history, even when only the password or login changed. I still need to confirm that UpdateCertificate with null really means "start from the retroactive date" and does not affect the other document types. A test should pin down three cases. Changing the municipality clears the date. Changing only the registration clears it too. Saving with both values the same leaves it alone, including the null-versus-empty case.